A quest's list element crashes with a null reference when it is configured before the quest client has any progress for that quest, for example when its quest system has not started yet. It should still display the quest, shown as locked, instead of throwing.

When the element's data is set, it fetches progress with questClient.GetQuestProgress(questDef.id). That can return null when no progress exists for the quest. The code already guards the middle block with a questProgress != null check. But it reads questProgress.SuccessSinceUnlock and questProgress.QuestDef.SuccessToLock before that guard, and it calls questProgress.QuestDef.IsEventWorld() after it, with no check at either place. Either access throws, so setup aborts and the element never shows the locked state.

The smallest fix keeps the existing structure. Both counters fall back to 0 when progress is null, and the event-world warning is skipped in that case. I could reach the definition through questDef instead of questProgress.QuestDef for the event-world check. I'd rather not change which object it reads, and with no progress the warning has nothing useful to report anyway. The rest of the method after that point still needs a look for other unguarded uses of questProgress. A test should configure an element for a quest with no progress and check that Level_Locked is active and that nothing throws.